The weight sets popup grid shows its Number, Class and Nominal columns at widths that do not reliably fit what they hold, so entries can be cut off. The columns should size themselves to their contents, header included, whenever the grid opens. Technicians pick weight sets from this list and need the full values visible.

In InitializeComponent, dtgWeightSets already asks for AllCells column auto-sizing. But it sets that mode before the Columns.AddRange call that adds clmNumber, clmClass and clmNominal. The mode therefore goes onto a grid with no columns yet, and I suspect that is why the columns do not come out sized to their cells. Moving the same AutoSizeColumnsMode assignment to just after the AddRange means the grid already has its columns when the mode is applied. Nothing else about the grid changes: the alternating row style, header style, location and name stay as they are.

I could set AutoSizeMode on each column, or call AutoResizeColumns from the form's code-behind on Load. Per-column settings would repeat one setting three times. A Load call would split the grid's layout between the designer and hand-written code. Keeping a single property in the designer is the smallest fix. One risk is that regenerating the designer file puts the assignment back before the columns, so it needs a check after the next designer edit. A test should open the popup with a weight set that has long Class or Nominal values. It should check that each column is at least as wide as its widest cell or header, and that none show clipped text.